Comparing an entity's dirty properties against another instance throws a NullReferenceException whenever a property's persisted original value is null. Nullable financial fields such as EBITDA, NetIncome or FiscalYear, and text fields such as FinancialCurrencyCode, hit this as soon as a company record starts out empty. Entities in the BiSupport, Tendering and App areas compare fields the same way and fail the same way. The comparison should simply answer whether the values match: two nulls count as equal, and null against a real value counts as different. Results for non-null values must not change.

In the Companies entity, the comparison walks `DirtyProperties` and switches on each property name: CurrentAssets, EBITDA, Employees, FinancialCurrency, Year and the rest. For each one it calls `this.GetPersistenceValue(name).Equals(externalEntity.X)` and returns false on a mismatch. `GetPersistenceValue` returns the boxed original value as an object. When that original is null, calling `.Equals` on it throws before any comparison happens. So a field that was empty when loaded and has since been touched crashes the check instead of giving an answer.

The fix I want is to replace the instance call with the static `object.Equals(original, current)`. When both arguments are non-null, it delegates to `original.Equals(current)`, which is exactly what runs today. That means every comparison that works now keeps the same result, including the decimal case the BiSupport comment describes, where 5.0 equals 5.00 because both sides are boxed decimals. The only new behaviour is at the null boundaries. Both null gives true, and exactly one null gives false. Before, an original null always threw. A non-null original against a null current value already returned false through `a.Equals(null)` and still does.

I considered other ways to do it. Explicit null checks per case, or `?.Equals(...) ?? (current == null)`, work but are noisy across dozens of cases and easy to get subtly wrong. The `==` operator is out because the original is typed as object here, so it would compare references and wrongly report boxed values as different. `EqualityComparer<T>.Default` needs a static type, but `GetPersistenceValue` hands back object. `object.Equals` is the smallest change and keeps the one-line shape of every case.

A few edge cases are worth thinking through. `FinancialCurrency` may be a reference type with its own `Equals` override. That override still gets called for non-null pairs, so nothing changes there. Type mismatches between the boxed original and the typed property, for example a boxed int against a long, behave exactly as before, because the same `Equals` is reached. I'm not changing that here. If such mismatches exist, they were already producing false and are a separate concern. Nullable value-type properties box to either null or the underlying value, and that is precisely the case the static call handles.

The same generated pattern exists across other entity classes. BiSupport has two places, one comparing Month, Ponderation and Year and another comparing ExternalValue, InternalValue, ObjectiveType and others. Tendering compares Country, Name, PublicHolidayId and more. The App entity has a long list of APP* audit fields. All of them need the same treatment, and I should search the whole project for `GetPersistenceValue(...).Equals(` to catch every remaining instance. If these classes come from a shared template, that template probably needs the fix too, otherwise regeneration would reintroduce the crash. That still needs a look.

Tests should cover four things. First, an entity whose original value for a nullable field such as EBITDA is null, marked dirty and compared against an instance that is also null, returns true without throwing. Second, null against a non-null value returns false. Third, an unchanged non-null value returns true. Fourth, the decimal scale case (5.0 against 5.00) still compares equal. One representative entity from each affected area, with a string field and a nullable numeric field, would pin the behaviour down.